The shared singleton helpers expose their instance through a property called `Prop_0` and an existence check called `Boolean_0`. At call sites these names say nothing. A line like `SingletonUnity<MenuUIManager>.Prop_0.SetState1(...)` forces the reader to look up the base class to learn it means "the current instance". Both singleton accessors should be readable at every call site, including this mission-info screen and the in-game end, pause and top-menu screens. Nothing else should change: every button path and state transition must behave exactly as it does today.

This mission-info screen reaches every manager through the generic singleton holders. It uses `SingletonDontDestoryUnity<GameManger>`, `SingletonDontDestoryUnity<AssetManager>`, `SingletonUnity<MenuUIManager>` and `SingletonUnity<UITopMenu>`, always through `Prop_0`. `Awake` caches the level manager from it. `ClickPlayButton` uses it for the region file check, for `SetLevel`, for `OpenTips`, for `ClickBuyEnergy` with its `FlurrySend`, and for the final `DisableFeatureView`. `DirectChangWeapon`, `NowLoad` and `ShowMissionInfo` use it too. Other screens also use `Boolean_0` on the same holders to guard against a manager that is absent, for example the `GameInUIManager` checks in `OnEnable` and `OnDisable`.

The cause is just naming. `Prop_0` and `Boolean_0` give no hint that one returns the live instance and the other reports whether one exists. I want to rename them on the singleton base types to `Instance` and `HasInstance`, and update every caller. The base classes change in a file outside this screen. I still need to check that both generic holders get the rename, since this file uses both.

One option is to add `Instance` as an alias and keep `Prop_0`, so callers can move over gradually. I would rather do a straight rename. Two names for one thing would keep the unclear one in use, and the compiler will find every leftover caller for me. Caching the singletons in fields per screen would also reduce the repetition. But that changes when the lookup happens, and I want a change with no effect on behaviour.

I have to be careful about scope. Only the singleton accessors are renamed. `missionRequireManager.Boolean_0` in `ClickPlayButton` belongs to a different type and stays as it is. So do `UITopMenu`'s `Boolean_1`, `MenuUIManager`'s `UIState_0` and `LevelData_0`, and `GameManger`'s `LevelManager_0`. A blind text replace of `Boolean_0` would break the mission-requirement check, so the edit has to follow the `SingletonUnity<...>` and `SingletonDontDestoryUnity<...>` qualifiers. I also need to check the project for any place that refers to these members by string, such as reflection or inspector bindings. The compiler would not catch those.

The order of calls and the branches stay as they are. A failed `RegionFileCheck` still sends the menu back to `ShowMissionState` and skips `DisableFeatureView`. The energy branch still either sets the level and starts `NextFrame`, or opens tips when a requirement is pending. The buy-energy branch still calls `ClickBuyEnergy` and sends the analytics event, and `DisableFeatureView` still runs on both. In `DirectChangWeapon`, reselecting `ShowWeaponState` still just sets that state again. The other screens keep their `HasInstance` guards before touching the instance, so a screen without a `GameInUIManager` still skips its work.

To verify, the project should build with no remaining references to `Prop_0` or `Boolean_0` on the singleton holders. Any test should pin down that behaviour did not move. The play button with missing region assets should end in `ShowMissionState`. With enough energy and no requirement it should call `SetLevel`. Without enough energy it should open the buy-energy dialog. In-game, enabling or disabling the end-of-game panel when no `GameInUIManager` exists should still do nothing and not throw.